When the Tag Notes form loads a workbook through Excel and then frees its Excel references, a reference that turns out not to be a COM object makes the release call throw. The rest of the load is then cut short. In the sheet-copy loop, the remaining sheets and the final close and quit are skipped, and the user gets an error or a half-filled spreadsheet for a purely housekeeping step. The releases should only act on genuine COM objects and should never abort loading. The Word and Excel cleanup in the other tagging forms should behave the same way.

Today frm_TagNotes calls Marshal.ReleaseComObject unconditionally on oBooks and oExcel after Quit, on the same pair in the fallback path inside the error handler, on each wsheet at the end of the sheet loop, and on oSheets, oBooks and oExcel after the final Quit. ReleaseComObject throws ArgumentException when its argument is not a COM object. That matters because of where these calls sit. In the first block, a throw there skips the "Load data to Spreadsheet" code that follows and drops into the handler, which tries to close and quit again. In the loop, a throw on one wsheet ends the loop, so later sheets are never copied or protected, and oBooks.Close(False) and oExcel.Quit() never run.

The fix I want is to check Marshal.IsComObject before each ReleaseComObject and skip the release when the check fails. I could wrap each call in its own Try/Catch, but that also hides real failures and adds a lot of noise. I could also drop the releases altogether, but the existing comments rely on them so that Excel ends before its XML output is read back. The check is narrow and keeps the release wherever it applies. The same one-line guard belongs in frm_NewTagging1 around oWordDoc and wordApp, and in Frm_TagMapNodes around xlWorkBook, xlApp, worksheet and xlWorkSheets, so the three forms stay consistent.

Setting the variables to Nothing afterwards is unaffected. In the loop, the sheet is still protected and st still advances before the release, so skipping a release changes nothing there. IsComObject itself raises on a Nothing argument, so this guard does not cover an unassigned variable. That case still reaches the surrounding Try blocks as before, and the fallback path, where a variable may never have been assigned, probably deserves a separate look.

A test should pin down that when the release target is not a COM object, the load runs on past the release into the data load, every sheet in the loop is processed and protected, and the close and quit calls after the loop are reached. For a genuine COM object, the release should still happen so the Excel process can exit.